A private helper in the Moon cross-scene reference code is spelled RemoveCrossSceneObjectsifNeeded, with a lowercase "if". Its sibling is ExposeCrossSceneObjectsIfNeeded. The mismatch makes the code harder to read and search. The helper's name should follow the same PascalCase convention, and behaviour should not change.

The class has a private method, RemoveCrossSceneObjectsifNeeded. When m_objectsNeedToBeRemoved is set, it removes the exposed cross-scene objects. It is called from RefreshExposedObjects, before ExportedObjects is rebuilt from the CrossSceneReferenceExportData components, and from OnDestroy. Next to it, ExposeCrossSceneObjectsIfNeeded uses a capital "If". This lowercase spelling is the only outlier, so anyone searching for "IfNeeded" misses it. I want to rename it to RemoveCrossSceneObjectsIfNeeded so the pair reads consistently.

Because the method is private, only callers inside this class can reference it. That means the declaration and its two call sites, in RefreshExposedObjects and OnDestroy, are all that need updating. I am not touching the body, the flag handling or the call order. A test is hardly needed beyond the project compiling. If one exists, it should only confirm that destroying the component and refreshing still clear previously exposed objects as before. Reflection-based or string lookups of the old name elsewhere would probably break, so a quick project-wide search for the old spelling is worth doing.